Dialogs made through the static Open calls never go away after they close. Today they stay in the scene, hidden and Deactive, until the scene itself unloads. Code that searches for dialogs, such as looking up the one waiting for a press, can pick up a stale closed dialog from an earlier purchase instead of the new one. Open-made dialogs should disappear soon after they finish closing, so a caller still holding one sees it as gone (== null), as on the engine. Dialogs placed in a scene should keep today's behaviour.

Right now Update returns early in two cases: when m_Mode is Deactive, and when Time.frameCount has not passed m_ModeFrame. So a dialog that reaches Deactive does nothing more. It stays as a hidden object with its state and button still readable. The class summary even presents this as intended. That is fine for a dialog placed in a scene. For one built by Open, which creates a new GameObject "Dialog" each call, the closed ones pile up. Anything that goes through FindObjectsOfType<Dialog>, like a test helper looking for the dialog in Stay, sees all of them. It also differs from the engine, where an opened dialog is gone after it closes.

My plan is to have Open mark its dialog, and have Update destroy the GameObject once a marked dialog is Deactive. I'll keep the one-frame rule: the frameCount check runs first, and only after that do I look at Deactive. The dialog is then destroyed in the frame after it became Deactive, never the same one, so a caller polling once a frame still sees Deactive once before the object reads as null. Placed dialogs aren't marked, so they keep their current behaviour. I'll update the summary comment to describe both cases.

A test should pin down the case where an earlier purchase's dialog has closed and the shop is reopened with purchases stopped. The dialog found in Stay should be the new one, carrying the "purchases are stopped" message.